The shipped steel catalogue names some sizes without their profile family. In the value finder's hit list, a hit reads "A 45" or "60x5 - S235JR", and the user cannot tell which profile it belongs to. "HEA 100" does not have this problem. The same bare names also end up in the parts list. The size names in the shipped catalogue should carry their profile designation, for example "KS A 45" and "QRO warm 60x5", so every hit and part line can be understood on its own. The value finder tests have to expect these full names.

The value finder tests check the hit list as one exact string built by Hits(f), with each hit followed by ";". For an area of 22 cm² ± 5 % they expect "HEA 100;A 45;". With ± 0.5 they expect "A 45;". The button-driven search for SHS 60x5 expects "60x5 - S235JR;60x5 - S355J2;". All of these strings come straight from the size names in the shipped catalogue. Once the catalogue names carry the profile prefix, these expected strings no longer match. The cut-calculation test has the same dependency, because it writes "40x4 - S235JR" into column 10 of the parts list.

I could leave the data alone and add the profile name at display time instead. That would probably double the prefix on names that already include it, such as HEA 100. It would also make the value finder differ from the other places that show the stored name. Putting the prefix into the catalogue entries keeps one source of truth, and the tests only need their expected text changed. Only the names change. The numeric values stay the same, so the tolerance results should not move: 5 % of 22 is still 1.1, ± 1 still finds two hits and ± 0.5 still finds one. The order of hits and the Label_Hits count also stay as they are.

The tests should pin the full new names exactly: "KS A 45" in all three places in the area search, and "QRO warm 60x5" for both steel grades. "HEA 100" must stay unchanged so that no prefix gets doubled. The checks that the first hit is selected and its picture is shown stay as they are. I'll also update the comment that lists the expected hits. The CutCalc comment and parts-list value should change to "QRO warm 40x4 - S235JR" as well. Other tests or code that compare against the old bare names may need the same update, and I still need to search for them.